The lookup helpers that feed our grids and dropdowns (items, product kinds, products, stores, departments, cultures and the payable-type account list) still call the data layer with the old stored-procedure identifiers and the old "local" database target. The shared networking library now names its database targets by role, a manager database and a per-company database, and uses new procedure identifiers, so these helpers have fallen out of step. They should run the same lookups, with the same arguments, against the company database. That keeps every screen that depends on them compiling and loading data.

Each helper here follows one pattern. It calls BaseSingleton<Net_Procedur>.Instance.execute with either a Net_Define procedure identifier plus a positional argument array, or a raw SQL string. It then returns the first table, or null when no DataSet or no table comes back. All of them pass Net_DB.LOCAL. The procedure identifiers are GetLookUpDivisionFilter, GetLookUpProductKind, GetCodeNmFilter, GetLookUpStore and GetLookUpDepartment. The two raw queries read cultures_vw and the account table, with its DECISION and ACC_CD LIKE filter.

The need comes from the networking layer's new vocabulary. Elsewhere in the project, calls that went to MainDB or admin, such as isActive, setlicense, user_info and the c200 convert status, now target Net_DB.Net_DB_Manager. Calls that went to MAIN or db, such as the inventory input procedures, now target Net_DB.Net_DB_Company. Procedure identifiers are being renamed to a Net_ prefix, for example Net_SetInventory_Input and Net_PcsOpeningBalance. The old LOCAL target and the old lookup identifiers probably no longer exist in the library, so this file has to move with everything else or it stops building.

The main decision is which role LOCAL maps to. These helpers read company-owned master data: items, product kinds, products filtered by the current decision, stores, departments, and accounts filtered by decision. That is per-company data, so Net_DB_Company is the right target, the same choice the inventory code makes. cultures_vw is less obvious, because a culture list could live in the manager database. It was reached through LOCAL alongside the other lookups, though, so I keep it on the company target. Whether that view really exists in each company schema still needs a look. For the procedures, the new identifiers are Net_Items_Select, Net_GetProductKind_Info, Net_GetProduct_Info, Net_GetStore_Info and Net_GetDepartment_Info. I pick them to match the old lookups one for one, and I should confirm that each takes the same parameter list in the same order.

I leave the argument arrays exactly as they are. That covers the leading process codes "9", "4" and "2", the languages value from Config, the decision value from GlobalData, and the trailing where filter. The raw queries keep their text. In the cultures helper, a non-empty filter still gets " WHERE " prepended. The null-return rule stays the same, because callers rely on it when the call fails or returns nothing.

Other places still matter. Any remaining reference in the project to LOCAL, MainDB, MAIN, admin or db, or to the old Net_Define names, has to be converted the same way. The compiler should list them once the library is updated. Comments that mention the old targets, like the c200 note elsewhere, should name the new target so they don't mislead.

A test should pin down, for each helper, that it hits the company database with the expected procedure and argument order. It should check that a missing DataSet or an empty table set yields null. A check that the product lookup still forwards the decision value, and that the account query only returns the listed ACC_CD patterns for the current decision, would catch a wrong mapping early.